The funds list form (frm_FondsenLijst) has nothing that lays out the report in its preview pane. The title, the print date and the funds table never get built, so a user who opens the form to view or print the funds list sees no usable document. The report should be a portrait A4 page with the usual LogiSal header and footer. It should carry the report title with the print date, and then one table listing each fund with its sector, franchise, maximum, employer and employee percentages, age, year and number.

The form already keeps a `report` document, a `cpp_PrintPreview` control and a `printGegevens` object. `printGegevens` is set through the `SetPrintGegevens` property and carries `reportTitel`, `printDatum` and `listFondsen`. The error handling elsewhere in the form sets `ErModule` and calls `ErPres` from `SelnoDor.GeneralFunctions`. What is missing is the routine that turns that data into a document and assigns it to the preview. Probably the form's load or print path is meant to call such a routine. I still need to check where it should be wired in.

I will follow the pattern used by the other list forms, such as the branch-master, check-bookings and year-file prints, instead of building the report some other way. The routine sets the document info, uses PageBestFit scaling, and sets portrait A4 with margins from `GetReportDefaultItems`. It fills the header and footer from `GetHeaderFooterGegevens`, then adds the title text at left 10, top 40. After that it adds a table named "TabelFondsen" at font size 7 and top 50, with nine column headers and nine matching widths. `FillTableRangeFondsen` then fills that table from `listFondsen`. This form has no info line, so I do not chain the table to a previous control. Instead I give it an explicit top of 50, the same way the bookings checklist does. `Fase` is set to 711 and then 20 so errors can be traced to a step. The catch block names "Instellingen - frm_FondsenLijst - PrintActions".

The header and width arrays must stay the same length. `FillTableRangeFondsen` has to exist in `PrintFunctions` and write cells in the same column order, so that needs a look. A test should check three things. The preview gets a document. The table has nine columns in the stated order. An empty `listFondsen` still yields the title and a header-only table, not an error.